The StoreMessage model in the music store plugin spells its message-body property and the matching constructor parameters "Discription", a typo for "Description". Anyone binding to the property or building messages sees the misspelled name, and it invites further inconsistent spelling. Please correct the spelling so the public property and constructor parameters read "Description", with the messages themselves behaving exactly as before.

StoreMessage has three chained constructors. The one-argument form sets an empty Title, stores the text, reads the OK and cancel texts from CommonResource.StringResource, and collapses the cancel button. The three-argument form chains to it, overrides both button texts and makes cancel visible. The five-argument form chains to that, sets Title and replaces the visibility. The body text is stored in a property named Discription with a private setter, and every constructor names its parameter discription. The fix is purely a rename to Description and description across the three constructors and the property. The chaining, the resource lookups and the order of assignments stay untouched, so runtime behaviour is identical.

The rename affects callers, not just this file. Renaming the parameters only matters to code using named arguments such as discription:, but renaming the public property breaks any C# reference to Discription. Bindings in XAML that use the path "Discription" are worse, because they fail silently at runtime instead of at compile time. So I need to search the whole project, including string-based binding paths, and update each one. I am choosing a plain rename over keeping an obsolete Discription alias, because the property's setter is private and the model looks internal to the plugin. A test should construct each overload and check that Description holds the passed text, and that Title, the button texts and CancelButtonVisibility still come out as before.